In the console commands, `Find` resolves the given path twice when the target is a component instead of a GameObject. That means repeated work and possible side effects from a second resolution. `Show` also duplicates the GameObject-or-component logic inline. Path resolution should happen once, and this logic should live in one place.

Right now `Find` evaluates `Resolve(path)` and casts it to GameObject. If that cast fails, it calls `Resolve(path)` again and casts to Component. So every component lookup walks the path twice. If resolving ever reads a property with side effects, or the scene changes between the two calls, the two results can differ. `Show` already does the same thing correctly by storing the value first, but it repeats the same null-coalescing expression.

I'll pull the "GameObject, or the component's gameObject" conversion into one small static helper. `Find` will resolve once and pass the result to it, and `Show` will use it too. Keeping the same null-coalescing expression in the helper keeps the behaviour the same: a non-object value still gives null, `Find` still throws the same ArgumentException text, and `Show` still takes its other branch. A test should check that `Find` on a component path returns its owner GameObject, and ideally that resolution runs only once.